When a member has more rewards than fit in the three rows the rewards screen lays out, the extra buttons are placed below the visible part of the reward button panel and cannot be reached, so the cashier cannot redeem those rewards. Every reward button should be reachable on the screen, for example with ten rewards, however many rows that takes. Because the same form is shown again for later members, each showing should start with the list at the top, with the buttons laid out correctly.

The layout code in this form spaces the buttons evenly across `panelRewardButtons`. The horizontal gap is worked out from `iButtonsPerRow`, and at designer sizes that gives two buttons per row. The vertical gap is always worked out for three rows (`iColumnCount`), which gives 38 at designer sizes. Rewards past the sixth get a fourth row and beyond, placed further down at the same pitch, below the panel's bottom edge. The panel does not scroll, so those buttons are clipped and unreachable.

One option the code suggests is to compute the vertical gap from the real row count. But the buttons are a fixed 52 high, and at designer sizes seven rows already make (309 − 7·52) negative, so the buttons would overlap. I will keep the three-row spacing, treat the extra rows as lying below the first three, and turn on `AutoScroll` for the panel in the designer setup so they can be scrolled into view. This changes what the spacing comment means, so I will update it.

There is a catch. Once the panel scrolls, a control's `Location` is relative to the current scroll offset. This form is reused, so if the previous member left the panel scrolled down, the buttons for the next member would be placed at shifted positions. Setting `AutoScrollPosition` back to empty before the placement loop fixes this and also starts the list at the top. A test should show the form with ten rewards and check that `ScrollControlIntoView` brings each button fully inside the panel's client rectangle.